The flag in the account lookup that records whether exactly one Tctacte row turned up is named lpidentidad. Nothing about that name says "found", which makes the fallback lookup hard to follow. It should be renamed to say what it tracks, with no change in behaviour, in step with similar clarity renames in the Compras forms.

In this branch a local bool starts as false. It becomes true only when a USP_TCTACTE lookup gives back a list whose Count is 1. If it is still false afterwards, the code runs a broader USP_TCTACTE_CONSULTA using txtDeCtaCte.Text. The flag has nothing to do with identity. It means "a single matching account was found", so I'm renaming it lpEncontrado. That keeps the lp prefix already used for lpNombre and says plainly what the condition checks. The nearby comment already explains the retry in terms of zero rows or a SQL error, so the new name fits it.

This is a rename only. The declaration, both assignments inside the Count == 1 checks, and the final test all change together, and the control flow stays the same. The variable is local, so nothing outside the method needs updating. A test should pin down the current behaviour. With one match, the fallback query must not run. With zero matches or more than one, it must run.